On Mono, closing the tab that is currently selected leaves the tab area showing no page, and the window keeps the closed document's title. After a close, another tab should be selected and shown, so the user is never looking at a blank area under a stale title.

Today, before removing a page, the code steps SelectedIndex back by one only in a narrow case: the page being closed is the selected one, and it is the last tab, and it is not the only tab. That was a workaround for Mono reading the old selected index while moving focus off a removed last page. In every other case, such as closing a selected page in the middle or at the front, the page is removed while still selected. Mono then selects nothing visible, and the title is not updated.

So I will always move the selection away from the closing page before TabPages.Remove, whenever it is selected and more than one tab exists. The new selection is the next tab, or the previous one when the page is last. This keeps the old last-page fix and covers the other positions.

I am choosing this over fixing things up after the removal, because the selection change probably fires the usual handlers that refresh the title. I still need to check that.

When only one tab remains, nothing is selected beforehand, just as before.

A test should close a selected page in three positions: the first, a middle one, and the last. Each time it should confirm which page ends up selected and that the title follows that page. It should also close a page that is not selected and confirm the selection does not change.